In the loop that finds the strike nearest to FuturePriceAvg, the variable that holds the smallest distance seen so far is named as if it held a centre price. It sits right next to the real centre strike variable, which makes the logic easy to misread. The variable should be renamed to describe what it holds, with no change in behaviour.

Right now the loop over listOptionSmartPrice compares the absolute gap between FuturePriceAvg and each StrikePrice against centerPriceTemp. When the gap is strictly smaller, it stores the strike in optCenterPriceTemp and the gap, rounded by Convert.ToInt32, back into centerPriceTemp. So centerPriceTemp is really the running minimum distance, seeded with the sentinel 999999. The name clashes with optCenterPriceTemp, which actually holds the centre strike. A reader could easily think the two hold the same kind of value. I'm renaming it to minDistanceTemp so the name matches its role, and it now pairs naturally with maxDistanceTemp.

This is a pure rename. The strict "<" tie-break, the sentinel, the int rounding of the stored distance, and the CallAvg + PutAvg band width all stay exactly as they are. The rounding quirk that the comments describe as truncation is deliberately left alone, because fixing it would change which strike wins. The variable is local, so nothing else needs to change. Any existing test of centre-strike selection, including a tie case, should give identical results before and after the rename.